Each time the settings window is shown, saving the current-range settings appends four more entries to the stored current-range list. After the window has been opened more than once, the list holds duplicates and its indices 0 to 3 no longer line up with ranges 1 to 4 as Init reads them. Saving should store exactly those four ranges, in order.

The save routine for this page writes `sysSet.CurrRange` only when the computed range is non-zero. It then adds one float per CurrRange1 through CurrRange4 to `sysSet.ListCurrRange`, which is never emptied first. The comment says index 0 to 3 must match what Init reads back. That only holds on the first save against a given settings object. Every later save leaves the list longer, and index 0 to 3 hold stale values. The other pages in this window had the same append-without-clear problem in Init, because the window calls Init each time it is shown.

I will clear `ListCurrRange` just before the four adds. That way the list is rebuilt from the current values on every save. I prefer this to setting entries by index, which would break if the list starts shorter than four. I am leaving the `CurrRange` guard for zero alone, and a range below 0.001 is still stored as 0. A test should call the save twice on one config and check that the list has exactly four entries, in order 1 to 4.